The player tests configure their scenes by find-and-replace on the raw media.json text: they pass pairs of snippets such as "\"autoplay\": true" and "\"autoplay\": false" and hope each appears exactly once. These edits are fragile. They break silently when whitespace or field order in the sample data shifts, and they are hard to read. A long replacement string was even needed just to append one control command. Tests should instead describe their media edits against the parsed JSON, so the intent is clear and the edits survive changes to the data file.

Today MediaApp.StartAt and MediaApp.Media rewrite media.json as text. The control-button tests start at scene 3 by swapping "autoplay" from true to false. The no-button test then replaces a whole tail of the JSON, including the closing braces after "audioVolume", just to add a playContinue command. Any reformat of the sample data would make the replacement miss, and the test would run against unedited media. AppSession is gaining a changeMedia callback that hands over the parsed root JObject. With that, each test can say what it means: set startMedia, or add to Scene(media, 3)["controls"].

I route the river setup through a shared MediaApp.River step and no longer repeat the autoplay string pair. River's controls already produce back, forward and home buttons. Adding a playContinue entry to that controls array lets me fold the separate CommandWithoutAButtonLeavesTheStreamingSceneWhole test into ControlButtonsBuiltFromTheSceneCommands. The combined test still waits for "playing" and checks the back/forward/home/center-image order, so it pins down that an unbuttoned command neither breaks the scene nor adds a stray button. The replay test becomes a one-line edit, media["startMedia"] = 4.

This file needs the Newtonsoft.Json.Linq import for the JArray cast and the new JObject. The same conversion runs through the other test classes. Whether StartAt and Media can then be deleted still needs a check for callers elsewhere. The key edge is that Scene(media, 3)["controls"] must exist as a JArray in the sample data, or the cast or the Add throws. That failure is loud, unlike a silent miss in a text replacement.